In the Arrow component, the code that reads collider scores uses a throwaway local named `f` in three places: twice when working out the animal hit score and once for the scoring ring. The name says nothing about what the value is, which makes the scoring logic harder to follow. It should read clearly as a score, with behaviour left exactly as it is.

In Arrow, the loop over CollisionGaList parses the parent's name as an integer whenever the collider sits under targetPrefab, whether two or three levels up, and keeps the largest value in newAnimalScore. The ring branch does the same with the collider's own name and ScoringRingScore. Each of these uses a local called `f`, which suggests a float even though it holds an int parsed from a name. Part of the same naming cleanup touches WorldManager and Player, so I want this file to match. I'm only renaming `f` to `score` in all three blocks.

I'm not pulling the duplicated parent checks into a helper or changing how int.Parse is called. That would be a behaviour change, and the existing comment already records that ring colliders must carry integer names. Each `score` is scoped to its own if-block, so the two declarations in the animal loop don't clash. The comparisons stay strict less-than, as before. No new test is needed. Existing hit-scoring behaviour should come out identical, with the maximum parsed score still winning.